The main menu view model does not build against the shared contracts in the common namespace. It still uses the old command-data lesson type and enum members that no longer exist: a misspelled cancelled game status and tower challenge statuses that were renamed. The menu should compile again while keeping the same behavior: the weekly challenge lobby FTUE check, the choice of the last match opponent, and the list of played towers.

Today MainMenuViewModel imports TorneVik.Command.Data only for the Lesson type returned by _ftueManager.GetFtueLesson. It compares game.Status against GameStatus.Canceled and filters towers whose MasterChallengeStatus is not RewardOnly. ScreenTrigger and GameStatus now live in TorneVik.Common. GameStatus spells the value Cancelled (16). The FTUE manager probably returns the FTUE lesson model type now, so the Lesson local and the command-data using have to go. I'll type the local as FtueLessonModel. The null check that decides whether to call CheckFtue stays unchanged, so the weekly lobby path behaves as before.

The tower filter is the part that needs judgement. RewardOnly has no direct equivalent in the new enum. The tower extension elsewhere treats Expired as inactive (it maps the old Failed to Expired and the old PendingInvitation to NotStarted). So for a played tower, Expired is probably the closest match to "nothing left but rewards", and I'll exclude Expired. I should still confirm that no other new member, such as a completed state, is closer. A test should check three things: a cancelled non-local game is never picked as lastMatchPlayer, expired towers drop out of the played list, and a pending weekly lobby lesson still triggers CheckFtue.